The SOS Pronostics reader still uses names copied from the Coteur reader. Its URL constant, its cached main-page document and the method that fetches that document all say "coteur", though they point at sospronostics.com. GetMatchName and the title helper hold their found nodes in variables called nodes and nodes2. Anyone reading or debugging this reader is pushed toward the wrong site and has to guess what each variable holds. The wanted outcome is names that match the source they read and the element they hold, with the reader's behaviour left exactly as it is.

SosPronosReader keeps the sospronostics.com page URL in a constant named _coteurUrl. It caches the downloaded page in _coteurMainHtmlDocument and fills that field through RetrieveCoteurMainHtmlDocument. The cache is filled only while it is null, so each reader downloads the page at most once. The method that collects tips searches that document for divs with class "pronos-foot". In GetMatchName, the first anchor with class "fort bleu" goes into a variable called nodes. If there is no such anchor, the code falls back to a font element held in nodes2. The title helper also uses nodes2, for the "strong" element with class "bleu font14". These names mislead in two ways. The "coteur" prefix is left over from the Coteur reader, and nodes looks like a collection when FirstOrDefault returns a single node.

I plan to rename rather than restructure. The Coteur reader also uses _coteurMainHtmlDocument and walks sibling nodes the same way, which invites pulling both into a shared base class. That is a larger change with more risk, and these scrapers are already fragile against page layout. Giving each field, method and local a name that matches its source or its element fixes the confusion without touching behaviour. The private names become _sosUrl, _sosMainHtmlDocument and RetrieveSosMainHtmlDocument. The locals become linkNode, fontNode and titleNode. All of these are private or local, so nothing outside the class can depend on them.

The same cleanup goes to the other readers at the same pass, for the same reason. In the kjamespronos reader, FillSports actually builds pronostics, so it becomes FillPronos. Its comment about ErrorMessage has to follow the new name, and its doc variable can be set at declaration. Its GetEquipeExterieure local, currently called equipeDomNode, becomes equipeExtNode. In the Coteur-based readers the fixes are the typo equipeExdesireName, the placeholder test in GetMatchName, and the misspellings listMAtchs, nodlineCote and notacote. A few temporaries that only pass a value straight through get folded into the return statement or the assignment.

The edge cases are about keeping behaviour identical, and the renames do not touch any of the logic. The null check before fetching must still guard the cached field, so a reader still downloads its page only once and never refreshes. GetMatchName must still try the anchor first and then the font element, and still return null when neither exists so the caller skips that tip. The title helper must still return null when nodeProno is null or has no matching strong element. Where a temporary is inlined, the expression has to stay the same, and that includes the long NextSibling chain for the FDJ id.

There is no new behaviour to test, so tests should confirm that nothing changed. A parse test on a saved sospronostics page should produce the same set of tips as before. One fixture should have a match name inside a font element instead of an anchor, to show the fallback still works. Another should have a pronos-foot div with no name, which should still be skipped. A build across the solution will catch any reference to an old name that I miss.